The memory readout in the console's debug text wraps the total allocation figure in a redundant float cast, even though the expression is already float arithmetic. Remove this and similar no-op casts so the debug code reads cleanly, without changing any displayed value.

In the console's memory dump, total_alloc is divided by 1024f twice and then cast to float before being passed to string.Format with "{0:F2} MB". Because a 1024f operand already promotes the division to float, the outer cast does nothing. It only adds parentheses and noise to a line that already strings together several values. Dropping the cast leaves the argument type and the two-decimal MB output the same. The reserved, mono_used and other fields still divide by 1024u and show KB, and I leave them alone. Changing their units or formatting is out of scope.

The same kind of cleanup applies elsewhere. Mathf.Cos returns float, so its cast in the leaf animation is redundant. Random.Range with int arguments returns int, so the int cast in AI_Base goes too. No behaviour should change. A check only needs to confirm that the console string keeps the same "total_alloc:X.XX MB" format for a given total_alloc.